The resource module can't hand out several assets that the application now needs. There are no small 16-pixel icons for "close file", "new file" and "select row". A group of hatch-pattern images is also missing: dots, crosses, dashes, arrows, zigzag, black squares, concrete and concrete casting, various soil and material textures, blotting paper, and foundation fill. Without them, toolbars and drawings that want these assets can't ask the resource loader for them by name. Each one should be available through the existing icon and image names, and should resolve to its file like every current entry.

Today the module keeps, among others, the enumerations NomeIcona and NomeImmagine. Each has a lookup that uses a Select Case to turn a member into a file name, such as "i_spunta_01.ico" for Spunta01 or "p_torba_02.gif" for Torba02, and then returns s. A member with no matching Case falls through the Select and returns s without ever setting it. So the new assets need an enum member and a Case each. If I add only the member, the code compiles, but the loader probably gets an empty or Nothing name and fails quietly at run time.

I append the new members at the end of each enumeration rather than slotting them in alphabetically. That way the implicit numeric values of the existing members stay the same, which matters if any of those values are stored or compared elsewhere. I'll still check whether anything persists them. The file names follow the existing convention: an "i_" prefix and ".ico" for icons, with a "_16" size suffix; a "p_" prefix, lowercase, and ".gif" for pattern images. Some of the member names mix casing and underscores, such as calcestruzzo, gettoCLS, mat_ter_varie and RIEM_GEO_FONDAZIONE. Why they are spelled this way is unclear. I keep them exactly as written so that code which refers to the patterns by these names compiles.

The actual files, for example "p_riem_geo_fondazione.gif" and "i_selezionariga_16.ico", must ship where CaricaImmagine and CaricaIcona look for them. Whether that is embedded resources or a folder still needs a look. A test should loop over every new member and check two things. First, the lookup returns the exact expected file name and never an empty one. Second, loading it through CaricaImmagine or CaricaIcona gives back a real object. That catches both a forgotten Case and a file that was never packaged.